In the calendar backup code, and in the sibling mail and drive backup classes, the `User` parameter of `SaveMessage` and `selectiveMailBoxPst` is called `UserID`. The parameter is the whole user record: destination path, user name and the actual id. The name misleads readers, especially when `UserID.UserId` appears next to a local `user` string. The parameter should get a name that matches what it holds, consistently across all the export classes, with no change in behaviour.

Right now `SaveMessage(User UserID, LogGenerator objlogger)` receives a full `User` object. It reads `UserID.UserId` into the local `user`, builds the save path from `UserID.Onedesinationpath` and `UserID.UserName ?? ""` plus "CalendarBackup", and passes the same object to `selectiveMailBoxPst`, which reads `UserId` again. The name `UserID` suggests a plain identifier, so lines like `UserID.UserId` read like a mistake. I want to rename the parameter to `userInfo` in both methods and at every use. Renaming the local `user` string or the `User` type would ripple much further and wouldn't fix the confusion. Giving the parameter a descriptive name is enough.

This is a pure rename. Path building, the null-coalescing on `UserName`, the async void entry point and the selective branch all stay as they are. The same `UserID` pattern repeats in the other export classes that share these method names: the other calendar variants and the mail classes, one of which builds a "Mailbackup" folder without the `?? ""`. I'll rename them there too, so the naming stays uniform and I don't touch the logic. Callers pass the argument by position, but any that use the named-argument form `UserID:` would break, so I need to search for that. There's no behaviour to test beyond the build passing. An existing test of the backup folder layout should still pass unchanged.